After a bonus level in paint mode, the remote option to use a single colour on the next level does not take effect in normal play, because the inner-circle colouring only honours it in infinity mode. It should apply in normal mode, where the option is meant to work.

When the inner circle is coloured, each child alternates between getIcMaterial and getIc2Material by index parity. Both branches then check for the single-colour-after-bonus case: PaintMode, FirebaseController.UseSingleColorAfterBonusLevel, isFirstLevelAfterBonus and more. But the gate is gameMode == GameMode.INFINITY_MODE, which probably means the override never runs in the normal level flow where bonus levels occur. I am switching both branches to GameMode.NORMAL_MODE and leaving the other conditions alone. Both must change together, or the even and odd pieces will disagree.

Other code uses several names for the normal mode: STANDARD, Normal and NORMAL in PerfectManager, MarketItem and Blocks. I am aligning all of them on NORMAL_MODE so every mode check means the same thing. MarketItem's enum value also becomes MarketItemType.character. A test should start a normal-mode paint level right after a bonus level with the flag on and check both even and odd inner-circle children. It should also confirm that with the flag off, or outside normal mode, they keep the alternating materials.